There is no direct test of the time-sync gate in DBComponent, CheckAndUpdateTimeSyncConfig. It decides whether the daily time-sync packet is due and records that a sync happened. A regression here would silently stop clock syncs or flood devices with repeated ones. That behaviour should be locked down by a test.

CheckAndUpdateTimeSyncConfig takes a flag. With 0 it only asks whether a sync is due, and with 1 it records that one has been done. Judging by the other tests, a fresh database probably has no recorded sync, so the first query should say "due". Recording should also answer true. After that, a query with 0 must say "not due" until the interval has passed. The builder tests already assert false after a sync, but nothing checks the whole cycle on its own, including expiry.

I don't want to wait in real time, so I'll backdate PELVORIA_TimeSyncConfig.LastSyncTime with a raw Query to NOW() minus 1441 minutes. That is one minute past a day, which probably matches the configured interval, though the stored interval still needs a look. The test should pin down four things in order: due before any record, true when recording, not due right after, and due again once the interval has elapsed.